Clicking the AFE parameter write button with a bad value in the value column makes the app throw an unhandled exception. This happens when a cell holds non-numeric text, a number out of range, or is left empty, and also when the table has not been read yet. The write should refuse instead. It should show the usual "请检查数值" / "发现错误" message and send nothing, so a typo cannot crash the tool or put a half-built frame on the wire.

Right now the write handler loops over Gus_InquireRegCounts rows of dataGridView_AfePara and converts each cell in column 3 into the data array. If the text contains a minus sign it uses Convert.ToInt16 and keeps the two's-complement bit pattern. Otherwise it uses Convert.ToUInt16. Nothing around the loop catches errors. Non-numeric text throws FormatException and out-of-range values throw OverflowException. An empty cell has a null Value, so calling ToString on it throws NullReferenceException. If the grid has fewer rows than the register count, for example because it was never read, Rows[i] throws ArgumentOutOfRangeException. Any of these escapes the click handler.

I'll wrap the whole conversion loop in one try. The catch is filtered to exactly those four exception types; it shows the same "请检查数值" dialog that the pack undervoltage double-click handler now uses and returns before any frame is built. Putting the try around the loop, not around each cell, makes the refusal all-or-nothing: no partial data array goes on to the send code. I'm keeping the filter narrow so that unrelated faults still surface. Validating each cell up front with TryParse would also work, but the catch covers the null cell and missing row cases with less code. The test should set one cell to "x" and then to null, click write, and check that the "发现错误" dialog appears each time. It should then restore the cell and confirm that a normal write still goes through.